In the maintenance screen, clicking the add-all parts button, the add-single-project button, or the add-all projects button while the work-order grid (winGridGD) has no rows causes an error. These buttons should do nothing when there is no work order to act on, instead of failing.

Each of these three handlers (barButAllAdd_Click, barButXmOneAdd__Click, barButXmAllAdd_Click) calls winGridGD.GetRCValue("Gh").ToString() straight away to get the work order number, then opens an edit form with it. When the grid is empty there is no focused row, so GetRCValue probably returns null. The ToString call then throws before any form appears. The fix I want is a guard at the top of each handler: if winGridGD.gridView1.RowCount is 0, return quietly.

I could also check the result of GetRCValue for null. But checking the row count says more plainly that there is nothing to act on, and it keeps the three handlers the same. I am returning without a message, since an empty grid needs no explanation. Other handlers in this class that read "Gh" probably need the same check, so I should look at them. A test should click each of the three buttons with an empty grid and confirm there is no exception and no form opens. With at least one row, the form should still open using that row's Gh.